Two things about clearing a quest need to be pinned down against the game server. First, a full unit box must not block quest drops: a boss always leaves a book, and the units a clear gives should go into the box even past its limit, not into the present box. Second, the first clear of the tutorial's last lesson (quest 80005) should open the accessories, meaning tutorial flag 15 is set in the returned user. Clearing an earlier lesson such as 80001 must not set it. Without these guarantees, the battle result and the later tutorial flow may not match what the client expects.

The quest tests today go through the client. The battle scene orders the quest and the result screen reports the clear. That is too slow and indirect for checking server-side rules about where the drops land and which user flags a clear sets. I want a way to order and clear a quest straight on the server, sending the same calls the client sends. The helper calls order_quest, gathers a book for every entry in enemy_info_list with a non-zero drop_unit_id (using its drop_unit_level), and sends clear_quest3 with a one-element list. It returns that list's first entry, which carries the user and get_units. The Other player and the Call and NewOther helpers probably already live in the social steps, so I import that class statically rather than copying them.

For the full-box case, the hard part is getting a box that is exactly at its limit without reaching into the server's storage. The present box already does this. open_present opens presents up to max_unit and keeps the rest. So I send 60 copies of unit 30001 as presents and open them all. I read max_unit from the reply and check that get_units then counts exactly max. I also note how many presents are still waiting. After clearing quest 10001, the test asserts three things: get_units is not empty, the box holds max plus the number of units the clear gave, and the present count is unchanged. That last check is what tells me the books went over the limit rather than into the presents. The server side probably needs a look here, since a full box might currently reroute drops or fail the clear.

If 60 presents were fewer than the box limit, the first equality would fail, so the test would expose that assumption rather than pass quietly. The NotEmpty check guards against quest 10001 simply having no drops, which would make the count comparison trivially true.

For the tutorial, flag 15 lives in byte 15 / 8 = 1 of tutorial_flags, at bit 15 % 8 = 7. I read it from the clear's own returned user rather than issuing a separate fetch, because the client takes the flags from that reply. I clear 80001 first and expect the flag unset, then clear 80005 and expect it set. Both clears happen on one fresh player, so the only thing that differs between them is the quest. The server's clear handling probably needs to set that flag on the first clear of 80005 if it does not already.

Other tests move in step with this. The tutorial tests check that the tutorial's talks are on the server and that the shipped levels for 80000, 80001, 80002 and 80005 match the server's. The game-over test now tells the server of each game over before continuing or giving up. The friend-present tests refuse a crystal. None of these touch this file's helper, but they rest on the same server state.